When a task is scheduled without a unique name, its task key is the job name plus a timestamp. Two tasks of the same job scheduled within the same 0.1 ms tick therefore get the same task key. Generated task keys should stay distinct even when scheduled that close together.

In the non-unique branch of each ScheduleTask overload, the task key is the job name plus GetTimestamp(DateTime.Now). The random number from GenerateRandomNumber goes only into the trigger key, after the SimpleTriggerName prefix and the task key. The trigger keys differ, but the task keys collide, and the comment above the code says as much. I am moving the random number into the task key and building the trigger key as the prefix plus the task key. That gives one source of uniqueness that covers both keys. Adding a second random number would also work but gains nothing. The doc comment needs the same update, and the collision comment goes away. Every overload has this same block, so all of them change together.

The test should pin the new format. The task name should match "Generated" followed by 18 timestamp digits and then one or more digits. The trigger key should equal SimpleTriggerName plus the task name exactly, with no trailing suffix. The cron assertion is not touched, and whether the cron path builds its keys this way still needs a look.